In the monthly invoice statistics loop, each invoice fetched from the card is held in a local variable named `tag`. The name suggests a label or marker, not an invoice, so every line that reads its amount, cancel flag, type, report period or old-type code is harder to follow than it should be. This loop is long and feeds several per-rate totals, so clear reading matters. I want the per-invoice variable to have a name that says it is an invoice, with no change at all to what the statistics compute.

The loop runs from zero to `invCount`, calls `GetInvRoughly(iMsgIndex)` for each index, and stores the result in `tag`. Everything after that reads from `tag`. It checks `InvRepPeriod` against `Peroid` unless the card is an old card or `Peroid` is zero or less. It looks up the statistics bucket by `InvType`. It counts positive or negative invoices by the sign of `Amount` and adds waste counts when `CancelFlag` is set. It decodes `OldTypeCode` as GB18030 text to find a per-rate breakdown. It also passes the object to `CalcMultiTaxClassData` and `CallTaxClassData`, the second time together with `TaxClass`.

The only problem is the name. `tag` does not say that the value is an invoice. Someone reading the rate-class switch sees `CalcMultiTaxClassData(tag, ...)` and has to scroll back to learn what was passed. I am renaming it to `inv`. That matches the `inv` prefix already used in `invCount` and `invTaxStati`, and the log text right beside it, which talks about the invoice object. I am keeping the name short on purpose. The old-type-code decode line names the variable four times and is already very long, so a longer name would make it harder to read, not easier.

I could also pull the decode expression into a helper, or change the null log into a real guard. Both would change structure or behaviour, and I want this change to be a pure rename that is easy to review. The code logs whether the fetched object is null and then dereferences it with no guard. That deserves its own separate look, not a quiet fix inside a rename.

The rename has two risks. First, a variable named `inv` may already exist somewhere in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that. Second, a class member named `tag` may exist. If I miss one use of the old local, the compiler would not complain, because the missed use would quietly bind to that member. So I need to check the class for any member named `tag`. I also need to check the rest of the loop body past the total recomputation, and any `catch` or logging code after it, for a leftover reference.

Nothing outside this method should need to change. `inv` is a local variable, and the called methods take the object as a parameter, so their own parameter names do not matter here. The log strings stay exactly the same, so anyone who searches the logs for those messages sees no difference.

A test should prove that the results are the same before and after. Feed in a small set of invoices that cover the cases that matter. That means a zero amount, which counts as positive, and a negative amount. It means a voided invoice of each sign, which should raise both the normal count and the waste count. It means an invoice outside the report period on a new card, and the same invoice on an old card, where it is still counted. It means an `OldTypeCode` buffer that starts with "BarcodeKey", one that does not, and one that sends amounts to each of the 0.17, 0.13, 0.06 and 0.04 buckets and to the other bucket. Then compare every `PlusInvoiceNum`, `NegativeInvoiceNum`, waste count and `SJXSJE` total against the figures the current code produces.